The saved field types for the Crystal Reports DataSet are read and looked up in two separate places: the field-type form and the routine that builds the DataSet. The rule for which records count as a report's fields (Header, Detail, Footer) is also written out in both the field-type form and the append-table form. These copies can drift apart, so the types a user sees in the form might not match the types the report gets. I want one consistent behaviour in all of these places, with a default of String wherever no type is saved.

Today frmDatSetFieldsType builds its own DataSet on load. It reads FieldsTypesPath() if the file exists and adds an empty FieldType table (Report, Field, FieldType) when there is none. For each Header, Detail or Footer record it runs a quoted Select and falls back to "String". Create_DataSet reads the same file into a bare DataSet with no fallback table. It only sets a column's DataType when a matching row exists, and it loops over every match, so the last one wins. frmAppendTable repeats the Header/Detail/Footer filter.

I'll move each piece into modMain so every caller uses the same code. One helper filters ReportRecords down to the field records. One reads the types file and guarantees the table exists. One returns the saved type for a report and field, or "String" when none is saved, and escapes quotes in both the report and field names. Create_DataSet then always assigns a type, "System." plus the lookup. Columns read by ReadXml are probably strings already, so the String default should change nothing there. I prefer shared functions over having Create_DataSet reuse the form's DataSet, because the form isn't always open when the report is built. With the file handling moved out, the form no longer needs Imports System.IO.

One subtle difference: with duplicate rows for the same report and field, the lookup now takes the first match instead of the last. I need to check that cmdSave_Click writes only one row per field. Tests should cover a missing types file giving String everywhere, and a saved type that shows up the same in the form and in the DataSet column. They should also cover report and field names containing apostrophes, and both forms listing exactly the Header, Detail and Footer records.